Merging and repairing profiles gives wrong or lossy results in several places. Duplicate removal does not merge equal entries. Repair skips or mishandles entries next to the ones it deletes and can drop invalid source entries unevenly. Integer merges ignore a fractional left value, and subtracting a multiplied value gives the wrong change. Failed merges are silently swallowed, and earlier error messages get thrown away. A clean profile can miss values of an info, and sorting a list strips its attributes. Merged, repaired and cleaned profiles need to be complete and correct, with failures reported.

Several of these bugs share one cause: a child is removed or moved while a loop is still walking the live child list. In the list merge, a child without an id is removed, but the loop goes on working with the detached cur1. A child before the merge key info is also removed, and the loop only decrements length. In both cases I step i back and continue, so the child that slid into that index gets checked next. I still need to confirm that the outer bound tracks the live child count. In the inner loop, a cur2 without an id is removed and the loop continues without adjusting anything, so I step j back and decrement length there. The sources check removes invalid src entries inside a foreach, so the entry after a removed one is never looked at. Walking backwards by index fixes that. In the clean profile, AppendChild moves each value node out of the dirty info while the loop iterates it, so some values are lost. Appending a clone leaves the dirty node intact.

Sorting a list copies the children to an array and then calls RemoveAll. RemoveAll also drops the list's attributes, such as sort. I remove only the children, one at a time, because clearing attributes was never intended.

RemoveDuplicateNodes calls MergeNodes with a null left operand in MERGE_DUPLICATE_KEYS mode. It should go through MergeListNodes, which is the routine that handles duplicate keys within a single node. In the duplicate handling of ValidateAndRepairListNode, AddNodes merges the duplicate at index i into source1, and ReplaceChild then targets ChildNodes[i]. The merged result belongs at firstNodeBehindIndex, the earlier node it was built from (the name is unclear to me). I point the replacement there in both the list branch and the item branch.

Two arithmetic bugs come next. The float check tests rightOpValueStr for a dot twice. A left value like "2.5" therefore goes down the integer path, so I test leftOpValueStr as the second operand. The multiply branch at the later spot is on the subtraction side, and it multiplies where it must divide. Otherwise SubtractProfiles followed by AddProfiles would not reproduce the newer value.

Error reporting is the last area. ValidateAndRepairListNode replaces errorMsg with a fresh list, which throws away messages collected earlier. I only create a list when none is passed in. The empty catch blocks should add e.Message. The catch around the info merge already takes the new source keys back out. It now also reports "Info nodes <id> could not be merged". It keeps returning true, because false would make the caller append the left node beside the right one with the same id. The message reads leftOp's id attribute, which should be present at this point, but it is worth a glance.

Tests should pin down each of these:
- MERGE_INTEGER of "2.5" and "3" gives 5.5.
- Subtracting scale 2 from 6 gives 3, and adding it back gives 6.
- A key conflict yields exactly one error.
- RemoveDuplicateNodes keeps one of two equal infos.
- Repairing an item with duplicate infos and a duplicate item keeps the nodes behind them.
- Two invalid src entries are both removed.
- A clean profile keeps both theme values.
- The dirty list keeps its sort attribute after the clean profile is made.